The web tests for the Cash module do not cover listing bank balance records through the controller the site registers for them. Nothing shows that a balance record saved for an account can be found through that controller's grid list action. Please add an end-to-end test that saves a bank balance record, asks the site's controller for its list filtered on that record's notes, and checks that exactly one row comes back and that the row includes the account's code. A regression in resolving, configuring or serialising that grid should fail the test instead of surfacing only in the browser.

The test class already has end-to-end tests that go through controllers as the site registers them. One example is the discrepancy analysis report test that follows. Bank balance records, AccountBalanceBnk, have no such coverage. I want one test that resolves the controller by its registration key and calls its list action the way a Kendo grid would.

Setup has to be realistic, because the grid rows probably join through the account to other data. I build unique codes from a tick-based tag so repeated runs against the same database do not collide. I reuse EUR if it exists and save it otherwise. I save a bank with a branch and a company, then an Account with its Account2Cash extender through the AccountBaseCompany repository using EntityWithExtenders. The balance record is an Initial type, dated 2024-05-02, with notes that carry the tag. The controller probably needs a profile with a public site URL. So I create a personal UserProfile, set PublicSXAUrlSetting on it to a local address, save it, and keep its id. All of this runs in its own scope with functional right checks disabled and no current user, so the data is committed before the controller scope reads it.

In a second scope I resolve IIxnedorBaseController by the lowercased key "Cash/AccountBalanceBnk#" plus the entity's full type name. I cast it to AccountBalanceBnkController and pass it through the existing SignedIn helper with the profile id. I could construct the controller directly, but that would skip registration and miss the very wiring I want to pin down. For the filter I get the Notes column name from EntityViewColumnParameter over the property path instead of hard-coding it, so the test follows whatever naming the grid uses. The request is page 1 with page size 10 and an IsEqualTo filter on the tagged notes.

_List returns a ContentResult whose body starts with the "while(1);" guard. I strip that prefix before parsing it with JObject. Filtering on the unique notes keeps rows from earlier runs or other tests out of the count. Exactly one is therefore a stable expectation.

The test pins two things. Total must be 1, which shows the record is found through the registered controller with the filter applied. The first data row, as text, must contain "A" plus the tag, which shows the account column is filled from the saved account. No production code changes. The test only relies on helpers already in the class, Save and SignedIn.